The cmdlet code that reads and lists ERPConnect application proxies uses cryptic local names such as aAppX and aServiceX for the application proxy and the local service proxy. These names hide what each variable holds and make the lookup logic harder to follow and review. The variables should carry descriptive names, matched across the related cmdlet classes, and behaviour must not change at all.

Read() resolves one ERPConnectServiceApplicationProxy in one of two ways. If _id is not Guid.Empty, it looks the object up with SPFarm.Local.GetObject and casts with as, so a non-proxy object gives null. Otherwise, if _name is set, it takes ERPConnectServiceProxy.Local, throws InvalidOperationException with NoServiceProxyObjectAvailable when that is null, and searches ApplicationProxies by name. The results sit in aAppX and aServiceX. The X suffix is unclear, and it leaves a reader to work out whether a variable holds a service, an application, or a proxy. I'm renaming them to aAppProxy and aServiceProxy, which match their types and keep the existing "a" prefix convention. A broader cleanup, such as dropping the prefix or restructuring the branches, would mix behaviour-sensitive edits into what should be a pure rename.

The listing cmdlet uses the same aServiceX name for ERPConnectServiceProxy.Local, so I'm renaming it there too. That keeps one name for one concept across both files. Because these are locals, nothing outside the methods is affected. No test needs to change beyond confirming that the project compiles and that lookup by id, lookup by name, the null-on-no-match return and the missing-service-proxy exception all still behave as before.